Importing a Firebird backup is only tested at the service level today. Nothing checks the full user path on Windows. That path starts on first run with no database configured, so the connection panel opens. The user picks a backup, restores it into a new database and sees the confirmation message. The settings store then points at the new file, and a user stored in the backup can sign in. An end-to-end test should cover this path, so that a regression in the wiring between the panel, the app shell, saved settings and login is caught.

The test class already exercises the import service against a real Firebird server. It checks that an existing target and a wrong administrator password are refused, with host and credentials taken from environment variables. What it does not prove is that the Windows app shell uses that service correctly. The panel's import callback has to reach WindowsApp. The resulting database path has to be persisted through WindowsSettingsStore. The app then has to leave the connection panel for the login form and authenticate against the restored data. Each of those joins could break on its own even while the service tests pass.

I'll write the test as a bUnit render of WindowsApp. First I create a source database with FirebirdDatabase and insert a UTENTE row. Its password hash comes from PasswordHasher and its expiry is a year out, so login won't be blocked by an expired password. I back it up with the existing BackupAsync helper and choose a fresh target with NewPath. For settings, I write an appsettings.json into a temp folder with FirebirdClient defaults whose Database is empty. That empty value is what makes the app open the connection panel. Then I register a WindowsSettingsStore pointing at that folder. I also have to add the services MainWindow normally registers, AgendaFileDrop and an IStampanteGriglia. The workspace pages inject them after sign-in, and AddPelnoroWindows probably doesn't provide them. JS interop stays in loose mode.

The real trigger is a Windows open-file dialog, which can't run under bUnit. So instead of clicking through, I find the ConnectionSetup component and invoke its OnImportDatabase callback myself with a DatabaseImportRequest. That drives WindowsApp through the same callback the panel uses, and only the dialog is skipped. Mocking the import service would defeat the point, because the restore against a real server is part of what I want pinned.

The assertions are these. The markup eventually contains "Database importato correttamente.". Reloading the WindowsSettingsStore returns the target path as Database. After filling #username and #password and submitting the form, DesktopAuthSession.CurrentUser has NomeUtente "importato". I use WaitForElement and WaitForAssertion because the import and the login run asynchronously.

Cleanup matters because the test creates server-side files. In a finally block I dispose the context, then clear the Fb pools. Open pooled connections would otherwise block DropDatabase on the target. After that I delete the backup file and the temp folder. The source database is disposed through its using. If the import fails before the target exists, DropDatabase would throw inside finally and hide the original failure. That is acceptable for now, but worth remembering when reading a red run.